The repository queries compare enum properties by casting both sides to int, and sometimes against bare numbers such as 0 or 1. Examples are help video domain and category, invoice status, account type, operation type and item state. Meaning is hidden behind magic numbers, and the filters break silently if enum values change. Queries should compare enums directly against named members, with the same filtering behaviour as today.

Right now the help-video repository filters with expressions like `(int)v.Domain == (int)activityDomain.Value || (int)v.Domain == 0`. The category and domain filters are cast the same way, and so are the two duplicate checks on domain, screen key and file name. The "shared by all domains" rule is written as a literal 0. The comment explains it, but the code itself doesn't. I plan to compare the enum values directly and replace 0 with `ActivityDomain.General`. EF translates enum equality to the same column comparison, so the SQL should not change. I need to check that `General` really maps to 0. If it doesn't, the shared-video rule changes without any error.

The same pattern appears in other repositories, so I'm cleaning them up together. Sales invoice status 1 becomes `SalesInvoiceStatus.Active`. Inventory detail state 1 becomes `ItemState.Available`, which needs an extra using directive. The account type and operation type casts go away. The explicit nullable cast on `InvoiceLanguage` also goes, since `FirstOrDefault` already gives the default when there is no match. I should check whether `InvoiceLanguage` is nullable, because that decides what the projection returns with no matching customer. I could fix only the literals, but dropping every cast keeps the style consistent. Tests should confirm that the domain filter still returns both General videos and videos of the requested domain. They should also check that the duplicate checks still respect the domain, and that only Active invoices and Available stock are returned.